When a command has no connection of its own, the database helper lends it one. ExecuteXmlReader never closes that connection, so connections leak and, with a small pool, later calls stall. ExecuteScalar closes the lent connection but leaves it attached to the command, so running the same command a second time fails. Both methods should give the connection back and leave the command reusable.

Right now ExecuteXmlReader's branch for a command with no connection takes a wrapper from GetOpenConnection(false), assigns it to the command and returns a live SqlCommand XmlReader. Nothing ever closes that connection, because the reader cannot close it. Once the pool is exhausted, the next call times out. ExecuteScalar does use GetOpenConnection(true) inside a using block. However, it leaves command.Connection pointing at the disposed connection, and a disposed connection has lost its connection string, so a second run of that command fails.

For XML, I can't keep a streaming reader alive and still close the connection. I'll read the result into memory with an XPathDocument and return a reader over its navigator. Then I can dispose the wrapper and, in a finally block, set command.Connection to null. ExecuteScalar gets the same finally, and its doc comment should say the connection is taken off the command. Commands that bring their own connection keep their current path.

The tests should pin two things. First, with Max Pool Size=1 and a short Connect Timeout, one throwaway ExecuteXmlReader call followed by two runs of the same parameterised command must succeed and give identical XML, and the expected row must appear. Second, ExecuteScalar run twice on one command returns the name both times, and afterwards the command's Connection is null rather than closed.